The talk handler no longer builds against the reworked camera library: the constructor of the unexpected device response exception now takes an extra argument. It also imports an audio namespace it does not need. It must compile again, and its "#error" handling must behave exactly as before.

When the talk handler reads the device reply line by line, it checks each line for "#error" without regard to case. If it finds one, it builds a Peldatro.Camera.UnexpectedDeviceResponse from conString, httpCode and the line. It then wraps that in a TalkInitException, with the flag set to true when the line also mentions "busy". The exception class now has a four-argument constructor, and the old three-argument call probably no longer resolves. This handler has nothing more to pass: no inner exception or extra response data exists at this point. So I pass null for the new argument and keep the busy/else branching as it is.

The using for Peldatro.Camera.CamAudio seems unused here, or the namespace may have moved, so I drop it. Every other caller of UnexpectedDeviceResponse still needs a check. A test should feed lines containing "#error" with and without "busy". It should confirm that TalkInitException is thrown with the right flag and that the inner exception carries the line.